Test method names across the API test suite begin with job-number prefixes such as Job63_ or Job76_77_. These are opaque to anyone reading test output and tie the names to an external numbering. The names should describe only the behaviour under test.

In MoreSystemTests, two facts carry numeric prefixes: Job63_device_sync_mode_and_vat_section_map_cover_the_catalogue and Job76_77_update_check_finds_nothing_and_network_status_reads_back. The rest of each name already says what is checked, so the prefix adds nothing a reader can act on. It also clutters the runner output. The same pattern appears in the sibling test classes: sales, restore, AI, cash operations, support, back office, screens, fiscal and sync. I rename them all together so the suite ends up with one consistent style.

I only strip the prefix and keep the descriptive tail word for word. The bodies, attributes and fixtures stay untouched, so behaviour does not change. Before renaming, I should look for anything that refers to these names as strings, for example filters in build scripts or CI, and probably update those as well. No new test is needed. The existing facts should still be discovered and still pass under their new names.